The kerb movement tests each start a fresh game. One checks that the feet step up after 60 frames and the other that they come down after 90. Both walk the same path, so they should be one scenario: step up onto the kerb, then step down off it, in a single run.

AfterTheIkTheFeetStepUpOntoTheKerb and OffTheKerbTheFeetComeDownAgain both call StartGame and push the stick to 0 -1. The first checks FootL and At at y 0.05 after 60 frames. The second checks they are back at 0 after 90. The second test replays the first 60 frames that the first test already covers. Split this way, it never asserts that both states happen in order within one run. It also pays for a second StartGame.

I'm merging them into AfterTheIkTheFeetStepUpOntoTheKerbAndOffItComeDownAgain. It asserts the 0.05 heights, then plays "frames 30" more and asserts both heights are 0. This relies on the stick input from the first Play call still being held during the second call. The old separate test only ever sent one Play call, so that assumption probably needs a check in the Play helper. The total of 90 frames matches the old timing, and the 3-digit precision on each assert stays the same.